When a query against the local Access database fails while the results grid is being filled, the connection opened for that query is never closed. It stays open until garbage collection. Repeated errors can leave the database file locked or pile up handles. Whenever a fill ends, whether it succeeds or throws, its connection should be closed.

In this file, three places build an OleDbDataAdapter over MyAccessCommand, fill a fresh DataTable, and then call MyAccessConn.Close() on the following statement. If da.Fill throws, for example because of a bad query, a missing table or a locked file, control skips the Close and the exception carries on up with the connection still open. The fix is to make the close unconditional by putting Fill in a try and Close in a finally. I keep the exception propagating so that whatever handling exists now still sees it. The same pattern with adp/connection1, myda/objConn and da/oConnection appears in other forms, so I apply the same edit there. That keeps the behaviour uniform.

A using block around the connection would also work. However, the connection is opened earlier in each branch, and that code would need restructuring. The smaller edit keeps the surrounding flow and the later grid binding unchanged. A test should force Fill to throw and then check that the connection state is Closed and that the exception still reaches the caller. A second test should confirm that a successful fill still returns its rows and closes the connection.